The game's statics survive from one boot to the next within a test process, though a real start would reset them. Today each test class resets its own subset in Dispose methods or helpers, and the lists are inconsistent. Some fields are missed, and the tests end up depending on their order. Every boot in the tests should begin from the state a fresh start has.

At present TestGame.Boot only clears CSIAP.s_identifierToType and then calls Shell.Boot. Everything else is reset by hand in each test class. GamePlayTests, MenuTests, ItemTests, WaysBackTests and RankTests each reset their own set of fields: the CSSelectScript choices, SelectReferee, m_CurrentButtonType, m_IsGoToGamePlay, m_ReUploadData and Time.timeScale. StoreTests only rewrites the type fields inside the existing select objects, plus m_CurrentButtonType. Any class that forgets a field inherits whatever the previous test left behind.

I'll put the full set of resets into Boot itself, ahead of Shell.Boot, so every test that boots starts clean. Resetting at boot is better than resetting on dispose because it also covers a test class that has no Dispose, and it keeps a single list. The per-class Dispose methods and helpers then become redundant. The RankTests Dispose still handles other things, so it stays with only its scene reset dropped.

There is one ordering catch. ItemTests sets the angel, bikini and swimring choices before it boots, and the new reset would wipe them. It now has to boot first, then set the choices, then go to character select. A test should pin down that a value left in one of these statics does not carry into the next boot.